The tag-writing code names TagLib.TagTypes.Id3v2 in full in its ID3v2 checks, while related code elsewhere is being moved to short names. Those checks should use the same short form, so the file reads consistently and stays easier to maintain, with no change in behaviour.

When the tag writer fills in year, performers and the ID3v2-only frames, it compares tag.TagTypes against the fully written TagLib.TagTypes.Id3v2 in two places. Nearby it already uses short names such as TextInformationFrame. That probably means a using directive for the TagLib namespace is present or is being added. The project-wide cleanup drops namespace prefixes like System.IO, System.Text and System.Drawing in favour of using directives, and these two checks are the spots left in this part of the file.

I shorten both comparisons to TagTypes.Id3v2 and change nothing else, so the TDAT frame and the TPUB, TLAN, TLEN and TIT3 frames are still written under the same conditions. I still need to confirm the file has a using for TagLib. I also need to check that nothing else in scope is named TagTypes, or the short name becomes ambiguous or points at the wrong type. This is a compile-level change, so building is the main check. Any test should confirm that ID3v2 files still get those frames and that other tag types do not.